The renderer hardcodes the allowed range and default for the watermark size scale (0.1 to 2, default 1) in several places inside the overlay. Other settings, such as particle, blur, VRAM budget and decode size, also repeat their limits as literal numbers across rendering code. These copies can drift away from the limits the configuration layer enforces. Each limit and default should be defined once and shared, so the renderer and the settings always agree.

In D2DOverlay the watermark size scale is clamped to 0.1..2 in two places. One is the internal layout method that computes the margin and available area. It re-clamps because it can be called without a snapshot. The other is where the snapshot is built from config. In both places a non-finite value falls back to 1, and the built-in default snapshot also hardcodes 1. If the settings UI or config validation uses different bounds, what the user sets and what gets drawn could silently disagree. I'll move these numbers onto OsdConfig as MinWatermarkSizeScale, MaxWatermarkSizeScale and DefaultWatermarkSizeScale, and reference them from all three sites. Putting a local private constant in the overlay would be simpler, but it would still leave config and renderer as separate sources of truth.

The same thing is being done for PostEffectConfig, GlobalConfig and CubeLutData in the particle renderer, the GPU host, the post-effect pipeline and the session controller. The config classes need those constants declared, and probably their own validation should switch to them as well. Behavior should not change. Non-finite input still maps to the default and out-of-range values still clamp. A test should pin that NaN and infinity produce the default, and that values below and above the range clamp to the OsdConfig min and max. It should also check that the default snapshot carries DefaultWatermarkSizeScale.